Modules read from the settings file come back without protocols. The protocols given at registration are written under the module's key, but a listed or freshly registered module never exposes them. Callers of GetModules should see each module's protocol codes and data descriptions.

Today the code that builds modules from the settings creates each Module from name, version, category, paths and data descriptions, but never fills m_Protocols. The registration path calls InstallProtocols to write the protocols under the module key, and then also leaves the in-memory module without them. So the protocols are stored but never read back. I will add a private static helper that takes the module key's clone. It checks the key itself and each of its subkeys for a ProtocolKey setting. For each one found it builds a Protocol from the short code and from DataTypeKey, decoded with DecodeWordPairs and MakeDataDescrList, using an empty byte array when that setting is missing.

I am deliberately reading back from the settings rather than copying the caller's list. That way a listed module and a freshly registered one take the same route, and each shows exactly what was stored. Both the enumeration and the registration path need to assign the result. A test should register a module with one protocol and assert that GetModules shows its code and its data type and format.